The monthly statistics code in the Stat window uses a variable named `item` to hold a month's running total of income or expense amounts. That is misleading: `item` suggests one record, but the value is the sum of every matching record for that month, and it then feeds the table cell, the six-month sum and, in one place, the chart point. The accumulator should be renamed in all three near-identical loops so a reader sees at once what it holds. Behaviour must not change.

In each of the three statistics loops, the code filters `ls` for records whose `Remark` matches a month key in `_arrDateStr` and that have the needed amount (`InDef` or `OutDef`, chosen by `isIn`). It then adds those amounts into a decimal named `item`. That value goes into `objs[i]` and is added to `sum`. In the first loop it also becomes a data point on `catMian.Series`, rounded to two decimals. The name `item` reads like a single entry, and in a foreach over `RecInfo info` it is easy to mix up with the loop variable, even though it is really the month's total. I'm renaming it to `monthSum` because the name says both what it is and what it is scoped to.

I'm doing only the rename and leaving the logic alone, though the three copies invite pulling the summing into a shared helper. That refactor would be a separate change with its own risks. It would touch the `continue` on empty results that the second and third loops have and the first does not, and the chart side effect that only the first loop has. A rename keeps this change easy to review. The `.Value` dereference stays as it is, backed by the existing comment about the filter.

Every reference has to change together: the declaration, the accumulation, the `objs[i]` assignment, the `sum` addition, and the `Math.Round` argument. If one is missed, the build fails or an outer variable is picked up silently. The new name must not clash with anything in the enclosing method. A test should confirm that the per-month cells, the total in `objs[7]`, the average in `objs[8]` and the chart values are the same as before.